The kernel caller services pass the progress callback straight to the base class, so callers that don't care about progress either have to supply a dummy or risk a null callback. Progress reporting should be optional and consistent across all calculation services. Unused usings should go too.

CircularDesignCalculationCaller already declares receiveAdvancement with a default of null, but it forwards that null unchanged to KernelCallerService. Whatever the base does with the callback then has to guard against null, and probably some path invokes it without a check. Sibling services like Module1CalculationService and Module2CalculationService don't even default the parameter, so their callers must pass something. I want every caller to be able to omit the callback and still get sane behaviour.

I could add a null check inside the base class wherever advancement is reported, but normalising at each constructor with a no-op lambda keeps the base contract simple: it always receives a non-null delegate. I apply the same pattern to all the kernel caller services and make the parameter optional where it wasn't. The ScageBusinessLibrary.Export using looks unused here, so I drop it along with other dead usings. A test should construct a caller without a callback and run it, checking nothing throws when progress is reported.